GetLengthUnitFactor gives wrong conversion factors for several length units: feet, yards, ångström, decimetres and centimetres. The result is badly off lengths wherever these units are used. Every unit it recognizes should return its correct factor to metres, since the rest of the code treats 1.0 as "m".

GetLengthUnitFactor maps a unit string, either the Chinese name or the abbreviation, to a multiplier, and falls back to 1.0 for "m" or anything it doesn't recognize. That makes metres the implied base. Inches already give 0.0254, which is correct for metres. The others are wrong. Feet give 0.00254, which looks like a misplaced digit. Yards give 0.3048, which is actually the foot value. Ångström gives 0.1, decimetres give 0.01 and centimetres give 0.001, each off by a power of ten or worse. I correct them to 0.3048, 0.9144, 1e-10, 0.1 and 0.01. I also state in the doc comment that the factor is to metres, so the base is explicit.

I'm keeping the exact, case-sensitive string matching and the 1.0 fallback. Changing that would alter behaviour beyond this fix. Callers that may have compensated for the old values still need a look. A test should pin each recognized name and abbreviation to its metre factor, and check that "m" and unknown text return 1.0.